Maps and arrays are set up inconsistently. The map copy constructor gives the container a proxy block at word 0 that points back to it, while the empty constructors leave that word zero. Every construction path should produce the same layout, so teardown can treat all containers alike.

Today qrj does its own setup of the destination map. It zeroes the first 32 bytes, allocates a 4-byte block that holds the map's address and stores it at word 0, then builds a 72-byte head node. The head node links to itself, with byte 64 = 1 and byte 65 = 1, and goes at offset 24. By contrast, qri, which builds an empty map, writes 0 at word 0, and so do both qrh overloads for arrays. Since the teardown is about to delete the word-0 block, every constructor has to allocate it. Once qri does this, qrj's inline copy is just a second version of the same setup that can drift out of step.

So qrj should call qri and read the head back from offset 24, then copy the nodes and the size as before. One difference needs a look. qri sets only words 0, 24 and 28, while qrj currently also zeroes offsets 4 through 20. I should check that nothing reads those words on a copied map. A test should check four things for an empty map, a copied map and an array: word 0 points at a block holding the container's address, the head links back to itself, the size is correct, and destruction runs cleanly.